The main form still carries ClickOnce support that we no longer use. It imports System.Deployment.Application, keeps an ApplicationDeployment field, branches on network deployment to read activation data for the file to open, hooks deployment update events to empty handlers, and shows a first-run welcome tip under ClickOnce. That dependency ties the form to a deployment technology we are moving away from, and it adds dead code paths. The form should behave the same way whatever the deployment: take the document path from the command line, set the title, and check for updates with our own checker.

During startup the form shows DocumentForm. Then, if My.Application.IsNetworkDeployed is true, it reads AppDomain.CurrentDomain.SetupInformation.ActivationArguments.ActivationData, builds a Uri from the first entry and puts its LocalPath into FilePathTextBox. Otherwise it uses My.Application.CommandLineArgs(0). After that it sets AppInfo.AppTitle. On the ClickOnce branch it also wires four My.Application.Deployment events (CheckForUpdateCompleted, DownloadFileGroupCompleted, UpdateProgressChanged, UpdateCompleted) to handlers in the "网络更新" region. Those handlers do nothing: DownloadComplete reads UpdateAvailable and throws it away, and the other three are empty. The non-ClickOnce branch creates an UpdateChecker and starts BackgroundWorker1. A separate check calls LedgerReports.ShowTip with a welcome message on the first ClickOnce run.

The ClickOnce path adds nothing useful, since the update events go to empty handlers. It also ties the form to System.Deployment.Application, which is the thing we want to be rid of. My plan is to make the non-ClickOnce branch the only path. The form reads the file from CommandLineArgs, sets AppInfo.AppTitle to "garlatec " (keeping the trailing space exactly as that branch has it), and always runs UpdateChecker on BackgroundWorker1. I considered keeping a reflection-based IsNetworkDeployed check so ClickOnce installs would still behave the old way. That keeps the coupling we are trying to remove, so I am not doing it.

Removing the four deployment handlers and their region is safe only if nothing else refers to them, and the AddHandler calls are the only references I know of. The appDeployment WithEvents field is never assigned and has no Handles clauses, so it goes too, along with the Imports. The first-run welcome tip depends on ClickOnce's IsFirstRun, which has no equivalent outside ClickOnce, so it is dropped rather than reinvented. I still need to check whether other files use System.Deployment, My.Application.Deployment, or the project's ClickOnce publish settings and a reference to System.Deployment. Those probably need to go in the same effort, but I want to confirm that before assuming it.

There is one behaviour change for anyone still installed through ClickOnce. A file opened through a ClickOnce file association arrived as activation data, not as a command-line argument, so under that deployment the path will no longer be picked up. That is acceptable only if ClickOnce distribution really is being retired, and I should say so when handing this over. The auto-open behaviour (OpenButton.PerformClick when ModeLabel reads "自动打开") and the exception handling with MsgBox stay as they are.

Tests should check three things. Starting with a file path argument fills FilePathTextBox with that argument unchanged. Starting with no arguments leaves the text box untouched and does not throw. BackgroundWorker1 is started with an UpdateChecker on every launch. It is also worth confirming the project builds without the System.Deployment reference.